On the group key screen, the selected channel or group is cleared when the user edits an unrelated set. If a system has more than one group set or conventional channel set, any change to those sets drops the current pick unless every set contains it. The same happens to the two priority channel picks on the priority screen. A selection should survive as long as at least one set still holds it, and be cleared only when no set does. This affects P25 trunked, EDACS, EDACS IP, conventional and P25 conventional systems.

Each collection-changed handler in SystemGroupKeyViewModel first checks that _selectedChannel is non-null and that SelectedSystem has the matching SystemType. It then loops over every set in the matching _baseSetsViewModel collection. Inside the loop it sets SelectedChannel to null whenever the current set does not contain _selectedChannel. The comment on the P25 trunked handler states this plainly: the pick is cleared as soon as any one group set does not contain it. The EDACS, EDACS IP, conventional and P25 conventional handlers work the same way against EDACSGroups, EdacsIpGroups, ConvChannels and P25ConvChannels.

That is an "every set must contain it" test. What the screen needs is "some set contains it". With a single set the two give the same result, which probably explains why this went unnoticed. With two or more sets, a channel normally belongs to only one of them, so the first set that lacks it nulls the selection on every collection change. The priority-channel code in the other view model has the same flaw for PrioritySelectedChannel1 and PrioritySelectedChannel2 against the P25 conventional and P25 trunked sets. I am fixing both places together so the screens behave the same way.

I could keep each loop and add a found flag with a break, but that is four or five extra lines per handler, repeated about nine times. A single negated Any(...) states the rule directly: clear only when no set contains the pick. It also sets the property once at most, not once per non-matching set. Each extra assignment probably raised property-changed again for nothing. The P25 trunked comment gets rewritten to describe the new rule. Both files need System.Linq in scope, and I still need to check that it is imported.

P25ConvSets needs care. The old foreach typed its variable as P25ConvSetViewModel, which compiles against a weakly typed collection through an explicit cast. Calling Any directly there would not expose P25ConvChannels, so I use Cast<P25ConvSetViewModel>() first. That keeps the old assumption: an element of another type still throws, as the foreach did. The other collections already work with Any and their members as written, so they need no cast.

One behaviour changes at the edge. When the set collection becomes empty, the old loop never ran and the selection stayed, even though it pointed at a channel that no longer existed anywhere. Any on an empty sequence returns false, so the pick is now cleared. I think that is correct, since a selection with no owning set is stale, but it is a visible difference. Everything else stays as it was. The null check, the system-type cast, the Logger enter and exit traces, and going through the SelectedChannel setter rather than the field all remain unchanged.

Tests should cover, for each system type, a system with two sets where the selected channel lives only in the second. Raising a change on the collection must leave SelectedChannel unchanged. Removing the channel from that set must clear it. Emptying the collection must also clear it. The same three cases apply to both priority picks for P25 conventional and P25 trunked. One more test should cover pick 1 and pick 2 in different sets, confirming that each is judged on its own. A property-changed counter can confirm the setter fires once at most per change.